The server integration tests do not cover workplace registration. Every client start registers its workplace with the server by GUID. An unknown GUID should be added as a new workplace, and a known GUID should only have its last connection time moved forward. Nothing checks that a stored workplace can be found again by its GUID on the next start. The tests also point the server at the test database in a way that may lose options from the server's own connection string. Those options matter for how the workplaces' BINARY(16) GUID column is read and written.

The fixture builds the server's own NHibernate configuration through UnitOfWorkFactoryBuilder.CreateConfigurationBuilder. It then overwrites the connection string completely with Socket plus "Database=" plus DbName. Whatever options the builder's default connection string carried are lost, probably including the GUID format option. With that option gone, a Guid written into the BINARY(16) workplace column may not compare equal when it is read back or queried. A workplace lookup by GUID would then miss and insert a duplicate on every start, and the current tests would not notice.

I keep the builder's options. I parse its existing ConnectionString with MySqlConnectionStringBuilder and override only what the test environment needs. That means the server set to "/run/mysqld/mysqld.sock" with ConnectionProtocol UnixSocket, UserID "root", an empty password, and Database set to DbName. Hard-coding the GUID option in the test would copy the server's setting and could drift from it. Inheriting the string keeps the test on the same configuration the server really uses. The old Socket value is no longer used here, so I still need to check whether anything else in the file needs it.

The new test drives WorkingPlaceRemoteService over server.Http. It calls UpdateLastConnectionDateTime with a fresh Guid and asserts that GetAll holds exactly one entry with that GUID. Then it calls again and asserts there is still a single entry, with the same Id and a LastConnectionDateTime no earlier than before. I use >= rather than > because two quick calls may land on the same timestamp.